When I move to a cell in the data table of the chart style editor, only the row's progressive value is passed on. The properties panel never learns which point of which series that cell belongs to, so it cannot show that point. Selecting a cell should select the matching series point, while the progressive is still reported. Empty cells and the progressive columns should select nothing. Separately, grouping series mixes them up, because a series is matched on the wrong name. Both need tests, along with property editing and saving the panel layout.

Today CDGridControl raises CDGridControlCurrentRowChanged with the record but passes null as the Dato. The form handling that event can only see which row is current. FormTable reads DataRecordProcedure.Prog from the record and raises OnSeriePointProgSelected, and that is all it can do. OnSeriePointSelected exists, but without the column there is no way to tell which procedure and series the user is looking at. The cause is in the grid: it drops the column information.

I'll have the grid build a DatoMgd from the code of the current column, taken from colonne at CurrentCell.ColumnIndex, and pass it in the event args. The event then fires on any change of current cell, not only a change of row, so I'll update the class summary to say so. The other route would be to have FormTable reach into the DataGridView itself and read CurrentCell. That would tie the form to the grid's internals, and every other consumer of the event would still get null.

In FormTable, a tipo greater than 1 stands for a data column. I index rec.Data with tipo - 2 to get the cell's ProcName, SerieCode and PointIndex. Then I walk _dataTable.Procedures, match the procedure by name and the serie by Code, and raise OnSeriePointSelected only when PointIndex is less than the serie's Count(). Several cases must select nothing: a null Dato, the columns at tipo 0 or 1, and cells with no real point behind them. The guard on the index covers that last case. The existing progressive notification keeps running unchanged. There is also the grouping code, which compares procedure[i].Name with objectTagData.ProcName where it should compare with SerieName. I'll fix that comparison while I'm in this area.

The test for the table uses two polylines. One has points at progressives 0 and 100, the other at 50 and 100, so the grid should have three rows. The cell for the first procedure at progressive 50 must be empty. Writing 25.5 into row 2, column 1 has to land in quote[0][1].YValue. Making row 2, column 2 the current cell must raise OnSeriePointSelected with exactly altre[0][1], and OnSeriePointProgSelected with 100. SelectElement(48) should then move the current cell to row 1, presumably the closest progressive.

I also want to pin down two behaviours that have no tests yet. In FormProperty, the "Tipo di grafico" row shows "Polilinea". Setting it to "Barre" must change the procedure's ChartType to Bar, keep the cell showing "Barre", and fire OnPropertyChanged exactly once. For the layout, CDStyleControl loads from a file that does not exist and should show five visible panels. I then dock FormTable to the right, hide FormGraphic and save. On reload, FormTable should be DockRight, FormGraphic hidden, and FormStyle still DockLeft. I delete the temp file first so that no earlier run can affect the default layout.